When a ReadyRoll migrations project is built against a shadow database server that cannot be reached, the failure should end the same way as any other schema validation failure: the build stops with the schema validation error, and the log carries the underlying SQL Server connection error as a warning marked ERROR, so users know why it failed. A clean of the same project should then remove the build output folder, including artifacts left by earlier builds, so stale packages are not mistaken for fresh ones. This needs to be pinned down by a backend test.

The backend tests already build throwaway scripts folders with WriteScriptsFolder and resolve services from m_Container, using a NullLog that swallows everything. I want a test that drives a real ReadyRoll project through the MsBuild task runner. It should resolve IMsBuildTaskRunner and ReadyRollProjectPropertiesBuilder from a lifetime scope, and it needs new using directives for the MsBuild and ReadyRoll.Project namespaces. The project file only needs the DSP, a DeployOnceSubFolder of Migrations and the import of $(ReadyRollTargetsPath), plus one migration with a Migration ID header. I also seed bin/Output/Shop_Package.sql to stand for an earlier build.

The failure I care about is the shadow connection. I point the shadow at 127.0.0.1,1, which should refuse quickly. I set a shadow name, user name and password, turn off shadow backup and ask for build artifacts. PerformBuild has to throw a TerminatingException whose Error is the same instance as CoreErrors.SchemaValidationError. A generic build failure or a raw SqlException is not enough. MsBuild errors probably come back through the ILog, so I need to see them. I add a WarningLog that records only Warning calls and register it in the child scope with RegisterInstance, so it replaces the default log for this test only. The assertion is loose on purpose. Some warning has to contain "ERROR" and the phrase "error occurred while establishing a connection to SQL Server". Matching the full provider message would break across client library versions.

Parts of this probably do not hold yet. How the runner maps a failed ReadyRoll build to a terminating error, and whether the MsBuild error text reaches the log as a warning, both still need a look. Those mappings are likely where the other files change. I should check that a failed build maps to SchemaValidationError specifically, and that other build failures still map the way they do now.

Clean is the second half. After the failed build, PerformClean with the same properties must leave no bin/Output directory. That covers output the failed build never produced, because the seeded package file predates it. If clean only deleted files it knew it had written, the folder would survive, and the test catches that. I keep everything inside the using scope so the registered log and resolved services are disposed together. The folder path comes from WriteScriptsFolder, so there is no fixed location.